The FAI210 screen lets a user enter ten files, but the request it sends to the job carries only the first eight, so files nine and ten are silently ignored. Also, the update mode chosen is dropped whenever no inventory set is picked, so "2 - Update and report" quietly runs as if no mode were given. Both choices should reach the job exactly as the user made them.

GetData builds a fixed-width record from frmReport.FAI210: a 30-character title, eight file fields of 8 characters each, the 8-character group, a 6-character inventory set (blanks when none), and a single mode character. That comes to 109 characters. The two last file boxes on the form are never read, so their contents never reach the job. The mode character is guarded by the wrong test. It checks qcboInvSet.Text, not qcboUpMode.Text. A mode picked without an inventory set becomes a blank, and an inventory set picked with no mode would take Left of an empty string. I add qtxtFile9 and qtxtFile10 as two more 8-character fields right after file 8 and before the group. That keeps the file order the job probably expects and makes the body 125 characters. I correct the doc comment to say so. The mode is now taken from qcboUpMode's own text, falling back to one space, so the field stays at its offset either way.

A longer body moves the group, inventory set and mode 16 characters further along. Any length prefix or receiving layout that assumes 109 still needs a look. The builder's capacity of 2000 has plenty of room. A test through the FAI screen fixtures should fill all ten files, pick a mode with no inventory set, submit, and check three things: the body is 125 characters, files nine and ten sit at their offsets, and the last character is "2". A second case leaves the mode empty and expects a trailing space.